In the test that exports the BOQ to the percentage template, the body inside the try block sits at the same indentation as the try keyword. This makes the try/finally structure hard to read, because the using block looks like a sibling of try rather than its child. I want the test re-indented so the nesting reads correctly at a glance, with no change to what the test does or asserts. This matters because the test is easy to misread, and later edits could land in the wrong scope.

The test copies the "_percBOQ.xls" file from the application base directory into place when `placed` is true. It then opens a try block with a finally for cleanup. Inside the try, a `TestKit.MsgBoxes` using block opens the estimate and clicks "tBOQInXls_Click". It then checks the shown worksheet: the workbook name "percBOQ.xls", the name-of-work line in cell (2,1), and the heading row at row 8 with no amount. It also checks the two item rows 9 and 10, the "=Sum(G8:G10)" formula and its 3100 total in row 11, and that no message boxes appeared. The problem is only layout. The using statement and its braces are indented to the level of `try` itself, so the closing brace of the using block lines up with the try's braces. Readers then have to count braces to see which scope the assertions belong to.

The fix is to shift the whole using block, its braces and every statement in it, one level deeper. That puts it visibly inside the try. I considered other ways to restructure. I could pull the file placement and cleanup into a fixture or helper, or fold the using block and the try/finally together. Either would touch behaviour and ordering: disposal of the message-box watcher relative to the finally cleanup. That is more than the problem needs. Re-indenting keeps the exact statement order and scope. The using block still disposes before finally runs.

I need to be careful that nothing but whitespace moves. Every assertion value stays character-for-character the same: 1.0, "EARTH WORK", the null at (8,7), 12.5 and "cum", 2500.0, 4.0 with its "40 sqm per 10 sqm" comment, "10 sqm", 600.0, the formula, and 3100.0. The comment about template row 8 also moves with its line. No brace is added or dropped, so the try still closes before finally.

No other code needs to change, since this is purely formatting within one test method. There is nothing new to pin down in a test. The check is that this test compiles and passes exactly as before, and that the assertions still run inside the try so the finally cleanup still follows them.